The index/data port read-modify-write command passes its access width to the IO layer in bytes. The other IO calls pass bits. The hardware may therefore be accessed at the wrong width, and masked writes can go wrong. This command should use the same bit-width convention as the others.

Right now the read-modify-write branch calls m_Io.PortIndexIoReadModifyWrite with m_DataWidthInBytes.Value directly. A comment there even points out that, unlike the other calls in this file, it does not multiply by 8. m_DataWidthInBytes holds the width of one access in bytes (1, 2 or 4). Everywhere else the IO layer gets that value times 8, so it probably expects bits. A 4-byte access here gets sent as "4", which the IO layer would likely read as a sub-byte or invalid width. The AND/OR masks would then be applied at the wrong size.

The fix is to pass m_DataWidthInBytes.Value * 8 and drop the comment that records the exception. I'm not changing the stored member to bits. That would touch every caller and the base class constructor. A test should check that widths of 1, 2 and 4 bytes reach the IO layer as 8, 16 and 32, and that the reply is true on success.